When a download is started from the main form with no readers connected, the user is told and dismisses the message. Afterwards the form's background timers, including the one that checks whether configuration is needed, should be running again. Nothing currently pins this down.

Clicking the download toolbar button (toolStripButton3_Click on MainForm) probably stops the periodic timers while the download runs. One of these is systNeedsConfigurationTimer. When no readers are found, the user gets a dialog and the action ends early. If that early exit skips re-enabling the timers, the form stops polling and stays that way. I still need to check the handler's early-return path and make sure the timers are restored there. Something like a finally block would fit, rather than repeating the restore in each branch.

The test has to pin down what the user sees. I invoke the click handler through reflection, using the same Run helper and dialog callback as the neighbouring tests. I record that the dialog appeared, close it with OK, and pump until it has been shown and only the main form is left open. Before that I read the private systNeedsConfigurationTimer field, and at the end I assert it is Enabled. Checking that `told` became true makes sure the no-readers path really ran, so the test can't pass by skipping it.